The ZoomDetailExtents and ZoomLayoutExtents commands use terse local names like `lst` and `dtls` for the page views and detail views they walk through. That makes the loops harder to read and review than they need to be. Rename these locals so each one says what it holds. Command behaviour, undo recording and results must stay exactly as they are.

Both RunCommand methods get the page views from `doc.Views.GetPageViews()` and keep them in a variable called `lst`. For each page they call `SetPageAsActive` and `MainViewport.ZoomExtents()`. ZoomDetailExtents also gets `GetDetailViews()` into `dtls` and, when the array is not empty, activates the first detail by its `Id`. The names `lst` and `dtls` say nothing about what the arrays hold, so readers must work it out from the call that fills them. I'll rename them to `pageViews` and `details` and leave the indexed for loops alone. Switching to foreach would also read better, but it is a structural edit, and I want this to be a pure rename that is easy to verify.

Every use of each old name has to change together, including the guard `details.Length != 0` and the `details[0].Id` access. Missing one would fail to compile rather than change behaviour quietly. The undo record calls, the loop bounds (`i < pageViews.Length`) and `Result.Success` stay the same. No test should need to change. If there is a manual check, it is that both commands still zoom every layout, and that ZoomDetailExtents still leaves the first detail active on pages that have details.